The action forms in the general plugin still use an old pattern in their Load and OK handlers. They copy `this` into a local alias such as `form`, `instance`, `f` or `with_1`, call everything through that alias, and in some cases set the alias to null at the end. This one is the WebBrowser picker form. The pattern makes the handlers noisier and less consistent than they need to be. The wanted outcome is that the handlers refer to the form directly, with behaviour unchanged, matching the other action forms being cleaned up.

In FonctionForm_Load the form assigns `this` to a local named `form`. Through it, the handler sets CancelButtonText, Title and Help_File from Variables.RM and turns on ParseCode_Button_Visible. It then gives ControlsComboBox1 the Tools and restricts it to "System.Windows.Forms.WebBrowser". Next it reloads the list and restores the selection from Param1, and finally it sets `form = null`. The OK handler uses the same alias. If GetSelectedControl() is null or empty, it shows the Formulaire_Incomplet message and returns. Otherwise it stores the selection in Param1, sets DialogResult.OK, closes the form and nulls the alias. The alias adds nothing, and assigning null to a local at the end of a method has no effect.

I want to replace every use of the alias with `this` and drop the null assignments. I could instead remove the qualifier completely, but keeping `this.` explicit matches how the sibling forms are being rewritten. Those are the ListView, CheckedListBox and OpenFileDialog forms, which drop their own aliases in the same pass. So all of them end up reading the same way. Order matters here: ReloadControlsList must still run before SetSelectedControl(Param1). Otherwise the saved name is not in the list yet, and the existing comment depends on that order. I also keep the `?? ""` null guard so a null selection still blocks OK, and I keep the early return rather than switching to an else branch.

The remaining forms in the plugin probably carry the same alias pattern and still need a look so the cleanup is uniform. A test should pin down two behaviours. Opening the form with a WebBrowser name in Param1 must show that control as selected. Pressing OK with no selection must keep the dialog open and leave Param1 unchanged, while a valid selection must set Param1 and return DialogResult.OK.